Assigning a tab to a window, or reassigning it on reopen, currently raises a property-change notification as if the user had edited the tab. The window link is only bookkeeping, like the close time, and should change quietly without setting off change reactions.

Today InstrumentTab keeps the owning window in a private windowId field, and the WindowId setter goes through Notifier's Set, so it probably raises PropertyChanged with "WindowId" whenever the value differs. Its neighbours Id and ClosedAt are plain auto-properties, even though they are the same kind of window and workspace bookkeeping. Anything listening to a tab's changes, such as a save or an executor refresh, probably also reacts when a tab is only being attached to a window. I could filter "WindowId" out in each listener, but that spreads the special case around. Making WindowId a plain auto-property like ClosedAt is simpler, and the backing field goes away.

The public getter and setter stay, so anything that reads or writes WindowId by name should still work, though the workspace save and load path still needs a look to confirm. I also need to check that no binding or handler depends on a WindowId notification, because it would stop updating. A test should pin down that setting WindowId raises no PropertyChanged, that changing Instrument still does, and that a saved tab keeps its WindowId when loaded.